The SQL parameter lists in the online-store content code, and in several other services and view models, wrap nearly every value in an explicit `(object)` cast, often with extra parentheses around conditionals and string concatenations. The casts add nothing the compiler cannot work out itself. They make each query harder to read and review, and they are applied inconsistently from one call to the next. Please make the parameter passing uniform and free of these redundant casts across the codebase. Every query must bind exactly the same values, and store, catalog and migration behaviour must not change at all.

Every call into `Db.Query`, `Db.Execute` and `Db.Scalar` in `TiendaWeb` passes its parameters as name/value tuples. Today each value is boxed by hand, as in `("$c", (object)clave)` or `("$p", (object)(prefijo + "%"))`. The tuples end up typed as `(string, object)`, but the target parameter type already allows that conversion implicitly. A tuple such as `("$c", clave)` converts element-wise to `(string, object)`, so the cast changes nothing about what gets bound. It is noise, and it is applied unevenly: some calls already skip it, for example `("$id", f["ficha"]!)` in the ventas update.

For single calls I can drop the cast everywhere and let the implicit tuple conversion do the work. That covers the content upsert, the reset by prefix, the media insert and soft-delete, the collection saves and the product search. For `("$q", (texto ?? "").Trim())` and `("$a", c.Activo ? 1 : 0)` only the cast goes. The value expressions stay exactly as they are, and so does the evaluation order of `++orden` in the item loop.

The local arrays need more care. `datos` in the product-ficha save and in the category-ficha save is built with `new[] { ... }`, and its element type comes from best-common-type inference. If every element has a different natural type, such as `(string, long)`, `(string, string)` and `(string, int)`, inference fails. I therefore keep exactly one explicit `(object)` in each array: on the `$u` publicado flag in the product ficha and on `$m` mime in the category ficha. That anchors the array as `(string, object)[]`, which the later `datos.Append(("$id", ...)).ToArray()` also depends on. The alternative is to spell out the array type, but that is a bigger edit than the cleanup deserves. The anchored form is also the one already used in other services such as `ReclamosService`, which keeps its `(object?)` on `$u`.

The trickiest expressions are the conditionals whose branches share no common type: `c.SubcategoriaId > 0 ? c.SubcategoriaId : DBNull.Value` and `imagen != null ? imagen : DBNull.Value`. Without the cast on one branch, neither has a natural type, so they rely on a target-typed conditional. Inside the tuple the target type comes from the inferred `(string, object)` element type, and the anchor above supplies that. I need to confirm the project's language version supports target-typed conditionals, which it probably does given the `..` range syntax already in use. Each of these expressions must still box to the same runtime value, whether a long, a byte array or `DBNull.Value`, so nothing changes at the SQLite binding level.

The same pattern runs through other files. These include the `NivelesTienda` lookups and migration mark, `ProcesoViewModel`, the client-state save in a view model that builds `catId` and `pipe` as `object` locals, the claims parameter array, and the `PrototipoCompras` and `TerrenoService` conditionals with `DBNull.Value`. For consistency I apply the same rule everywhere: drop casts where the conversion is implicit, and keep one anchor or a nullable cast where inference or `??` with `DBNull.Value` needs it, such as `(object?)categoriaId ?? DBNull.Value`.

Since behaviour must not move, the main check is that the solution builds with no new errors and no ambiguity warnings. After that, the existing flows should still write identical rows. Saving and resetting web content should keep the `catalogo.modo_catalogo` exclusion. Saving a category ficha with and without a subcategory and image should store NULL in the right columns. A collection save should still renumber `orden` from 1 and dedupe products. Uploading media should still return the `media:` marker with the read-back uuid. A test that reads back the bound rows for these cases would pin down that no value changed type in transit.